The ZaltetecImGuiTextInput wrapper class has stray ordering comments ("make first", "make second", "make seventh", "make eighth" and so on) above its members. They read like leftover scaffolding, say nothing useful to readers, and should be cleaned out so the class reads clearly.

The class carries a set of ordinal comments: "//make first" twice (once above the class and once above the imguitextinput field), "//make second" on the public constructor that allocates the 16-byte native input, "//make third" on the internal constructor that wraps an existing pointer, "//make seventh" on InputText, and a trailing "//make eighth" before the closing brace. The numbering has gaps and duplicates, and nothing in the code ties it to anything, so it only adds noise. The explanatory comments, such as the summary on the virtual setter and the notes about the 16-byte allocation and non-owning wrapping, do describe behaviour, so I keep them.

I only delete the ordinal comments and the blank line before the closing brace. Signatures, attributes like MarshalAs and IgnoreMember, and the call to Module1.ImGuiTextInput_InputText stay as they are, so behaviour does not change and there is nothing new for a test to pin down beyond the build still passing. Sibling wrapper classes probably carry the same comments and could be cleaned the same way.